The annuity helpers for future and present value have no test that pins them to a small worked case. I want a check where every yearly payment can be traced by hand, so that an off-by-one period or a wrong timing flag shows up right away.

ExtraMath.Fv and ExtraMath.Pv are used by the finance code, but as far as I can tell from this test class nothing checks them against figures a person can add up. The test next to the new one covers Cashflow.GetMonthlyRate, not the annuity formulas. A closed-form annuity can easily drop or double one period, or get the payment-at-start flag backwards, and still return believable numbers. Three payments of 100 at 10% are small enough to list term by term. For the future value at year end, 121 + 110 + 100 = 331. For the present value paid at the start, 100 + 90.91 + 82.64 ≈ 273.553719.

I round both results to six places so the test compares exact decimals and does not rely on the full precision a series returns. The Fv call passes no timing flag, so it checks the default end-of-period case. The Pv call passes true, which the test reads as payment at the start. I still need to confirm that the parameter order is rate, periods, payment, and that true means start-of-period. The comments give the term breakdown so a reader can redo the arithmetic.